The Level05 reset code does not build. The routine that sets both zoom levels back to 1 and returns every scene object to its starting position and scale refers to a set of names that nothing in the class defines: the unit scale value, item, heart and anchor counts, text and button indices, and dialog animation lengths. It also uses a hint-star count name that does not match the one the class uses. Level05 should compile again and behave like the other levels, using the same values they use at these spots.

The reset routine in this part of Level05 rebuilds positions and scales for the hidden-area objects. Every Z component is set from JEDINICA, and the loop over zvezdicaZaHint is bounded by BROJ_ZVEZDICA_HINT. The wider routine also relies on names like BROJ_NORMALNIH_PREDMETA, BROJ_SRCA, BROJ_SIDRI, the INDEX_TXT* and INDEKS_* button indices, and DUZINA_ANIMACIJE_LEAVE_CURRENT_LEVEL and DUZINA_ANIMACIJE_TIMES_UP. As far as I can tell none of these is declared in the class, so the compiler rejects the file. The hint loop is a separate problem: it uses a different spelling from the count the class holds, which I expect is BROJ_ZVEZDICA_ZA_HINT. I still need to confirm that this name is declared in another Level05 partial file.

The other levels put plain literals at these same spots. I could do the same and replace each name with its number. But the names say what the numbers mean, and they already appear all through this routine. So I'll declare them as private constants at the top of the partial class, with exactly the values the other levels use. That gives 1.0f for the unit, 30 normal items, 3 hearts and 3 anchors, and 10 string lines for each dialog. The text indices run 0 through 9, the highlighted button index is 1 next to 0 for the plain one, and both dialog animations last 0.25f. A short comment will say these mirror the literals used elsewhere. For the hint stars I'll switch to the existing name and not add a second constant for the same count.

Because the class is partial, a constant declared here clashes with any member of the same name in another Level05 file. Before adding each one I need to search the other partials, and drop any that already exists. Several indices share a value on purpose. The yes and no buttons both use 0 for their plain sprite and 1 for the highlighted one, and both "button pressed" groups use 1 for their first button. That is fine because they index different arrays, and it matches the literals.

After the change, the project should compile. A test should check that a reset returns each hidden-area object, including every hint star, to its starting position with Z equal to 1. It should also check that the scale equals the current zoom value, and that the hint loop touches exactly as many stars as the array holds.